Event handler delegates across the phone UI code use meaningless parameter names such as sender33, e55, sendere, ee, dd, ff and send3er. This makes handlers hard to read and review. The names should follow the conventional sender/e pattern, with a numeric suffix where handlers nest.

In this file, the btnEquipmentType MouseUpEventHandler delegate takes parameters named sender33 and e55. The shared eventHandler delegate, whose selection is toggled before branching, takes sendere and ee. Neither name says anything, and they differ from the convention the surrounding code seems to use. I'll rename the btnEquipmentType pair to sender3/e3. A suffix is probably needed there because the delegate sits inside a method whose own sender/e are likely already in scope, and C# won't let a lambda parameter shadow an enclosing local or parameter. The shared eventHandler becomes plain sender/e, which I need to confirm doesn't collide with anything in its enclosing scope.

This is purely a rename. Behaviour stays the same as long as the bodies don't reference the old names. Any uses inside the bodies must be updated, and the compiler will flag any I miss. The same cleanup runs through the sibling phone pages, using suffixes like 1, 2 and 3 for nested handlers. A successful build is the real test here.